Each time the delete confirmation or a validation warning appears, the modal confirmation window is shown and then simply abandoned. Over a long session these dialog instances and their window resources pile up. The dialogs should be released once the user has answered, and the confirm-or-bypass behaviour should stay exactly as it is.

In three places the code builds a talsaNorNew dialog and calls ShowDialog on it. Two are delete confirmations ("Are you sure you want to delete this record?") and one is the warning path that shows BraneNo.gstrErrWarnMsg. The code never releases the form afterwards. A form opened modally with ShowDialog is not disposed when it closes, so every prompt leaves its window handle and controls alive until finalization. That is the leak. The user's answer is not read from the form itself. The code reads it from the globals BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, so I can dispose the dialog right after ShowDialog returns, before those flags are checked.

A using block would do the same job and also cover exceptions. I'm choosing an explicit Dispose immediately after ShowDialog because it keeps each change to one line and leaves the existing if-blocks and their nesting alone. What still needs a look is whether talsaNorNew's own close path sets those flags before it returns. If it does, disposing cannot affect them. A test should pin down that confirming or cancelling still gives the same delete outcome, that the bypass-warning path still clears blnErrFlag, and that the dialog reports IsDisposed afterwards.